Scanning a FAT16, FAT12 or FAT32 partition fails today. The FAT16 and FAT32 readers are stubs: reading partition information, a normal scan, a formatted scan, collecting stray file offsets and cloning the reader all throw NotImplementedException. I need both readers to really read these volumes. They should walk the directory tree, deleted entries included, and recover folders the tree no longer reaches, so FAT drives can be scanned and reported like the other file systems.

Right now FAT16Reader and FAT32Reader derive straight from FileSystemReaderBase. Each one declares the same set of members, and every one of them throws: GetPartitionInformation, NormalScan, FormattedScan, ObtainStrayFileOffset and CloneReader. FAT16Reader also declares the static AllCSVReportDirectoryPath with no value, so anything that reads it gets null. FAT16 and FAT32 differ only in a few places. FAT32 has a 32-bit table and a root directory made of clusters. FAT12/16 have a 12- or 16-bit table and a fixed root region. The boot sector, the 32-byte directory entries, the 0xE5 deleted marker and the cluster chains are the same in all of them. Writing two separate readers would mean two copies of that logic.

So I'm putting the shared work into a new abstract FATReaderBase. It parses the BPB, reads a table of 12, 16 or 32 bits per entry, walks the live and deleted directories, and sweeps the data area for orphaned directory clusters. Both readers now derive from it and keep only their FileSystemName override, and FAT16Reader also keeps its AllCSVReportDirectoryPath. FAT12 goes through FAT16Reader, since the base reads that table width too. AllCSVReportDirectoryPath gets a real value: a Reports folder under AppContext.BaseDirectory, ending with a separator.

Node numbers are the absolute byte offsets of the directory entries. A folder found only by the sweep takes the offset of its first cluster. Tests should cover several cases:
- node numbers stay stable,
- a deleted folder is walked,
- a FAT12 image reads correctly,
- an orphaned directory cluster turns up in the sweep,
- the label comes from the root's volume-label entry, and falls back to the BPB when there is none.